In IQContainerHandling, the field that records the cube currently inside the scoring zone is called ballToDestory. The name is misspelled, and it is also wrong: the object is a cube, and the code never destroys it. It only marks it as scored by turning its collider into a trigger. Rename the field so the scoring logic says what it does, with no change in behaviour.

The field holds the game object that OnTriggerEnter records when a transform from cubes enters while scoreZone is false. The update logic then reads it in two places. In the held-object branch, a point counts only once ho.holding is null and scoreZone is set. In EV mode, a point counts as soon as the cube enters. In both cases score goes up, the cube's collider.isTrigger is set to true, and scoreZone is cleared. Nothing is destroyed, so "ballToDestory" misleads twice: the object isn't a ball, and "destroy" doesn't apply (it's also misspelled). I'm renaming it to enteredCube, which matches the trigger-enter assignment and the existing comments about cubes.

This is a pure rename of a private field, so every use is inside this class: the declaration, the two null checks, the two isTrigger assignments, and the assignment in the trigger handler. I'm not changing control flow, so no tests or callers need new behaviour. A quick play check should still confirm that a cube scores once in each mode and then passes through as a trigger. Since the field is private, serialized scene data probably doesn't depend on its name, but that's worth confirming.